The app's test suite checks clock-in rows, calendar event order and menu permission names. It does not check two things users see every day. The first is how counter values are written out in each time format. The second is which side-menu options appear for a given user and server version. A regression in either would change what users see without any test failing. I want tests that pin down the counter text for the supported formats, including negatives. They should also pin down the exact vertical and horizontal menus for a recent server and an older one.

The counter formatting lives in ContadorHelper.MinutosToStringFormateado, which takes a minute count and an eFormatoHorario. I want to fix a few representative outputs in the existing test class. 90 minutes in HorasMinuto reads "1:30". A negative value, -30, reads "-0:30", which is the case most likely to break. 90 in HorasDecimal reads "1.50". For the hhdmm "hora completa" format, 205 comes out as "2.05". That is not 3:25, so this format probably reads the number as hours and minutes written together rather than as a minute total. The test should state that behaviour plainly so nobody "fixes" it by accident. I also update the header comment of the file to mention counter values.

The menu is harder. MenuStrategy.BuildMenu gives vertical and horizontal lists, and what goes in them depends on several things. It depends on the permissions dumped into settings by SettingsHelpers.VolcadoDePermisosASettings and on VersionSettings.ApiAssemblyVersion, which gates features by server version. It also depends on settings such as ConfiguracionSettings.HABILITAR_POLITICAS_PRIVACIDAD. It probably also needs the app's services, because menu titles come from the texts database. A unit test with mocks would drift from what the app really registers. So I build an Autofac container from the same modules MainActivity registers: TempoMobileModule, TempoMobileCoreModule, FenveRixModule, FenveRixModuleDroid and TempoMobileDroidModule.

Bootstrapper.Container has no setter I can call directly. I set it through reflection on the property and restore the previous value in a finally block. Xamarin.Forms.Application.Current is global too, so I create a fresh Application and put the old one back afterwards. The texts table has to exist before titles are read, so I create the Texto table in the texts database under FileSystem.AppDataDirectory. The data folder must not be the developer's real one. A static constructor sets TEMPO_DATA_DIR to a unique temporary folder when it is not already set.

All of this is process-wide state: the container, the application, settings and the data directory. So the class goes into its own xUnit collection with DisableParallelization set. That keeps it from racing the other tests.

The scenarios I want to check are these. With a 9.1.0 server and the clock-in permission (201) granted, the vertical menu is MarcajesViewMenu, AgendaTM, ConsultaValidaciones, EquipoTM, BlocTM, PersonasPresentesTM, in that order. The horizontal menu is just PerfilPersonal and Logout, because a 9.x server offers no in-app configuration. With a 2.5.0 server and 201 revoked, the agenda and validations drop out, since they need 3.0. The muster roll stays, since it needs 2.1. MarcajesViewHistorialMenu replaces the clock-in entry, and Configuracion appears first in the horizontal menu.

Asserting the full ordered lists is deliberate. Order and presence together are what the user sees, and a contains-check would miss reorderings or stray entries. Some permissions in the set are explicitly false (203, 205, 8101). That makes sure denied options stay hidden, not just that granted ones show.